Loading the mother ear tag numbers for a calf's birth date requires wrapping the date in a separate request object before the animal list manager will take it. This is needless ceremony for a single value. Callers should be able to hand over the birth date directly and still get the same selectable list of mothers.

Right now the view model builds a MotherEarTagNumberRequest whose only set property is BirthDate and passes it to _animalListManager.GetMotherEarTagNumbersAsync. It then maps each result to a SimpleSelectableItemViewModel with the ear tag number as MainText, the name as DetailText, and a running index. The request type carries nothing beyond the date, so I want the manager method to take the DateTime itself. The caller then passes birthDate straight through, and the mapping and index handling stay exactly as they are.

Once the call no longer needs it, the VALMELIN.Domain.Requests using can go. So can VALMELIN.ViewModels.Interfaces, which I expect has no remaining reference here, but the build will confirm that. The manager interface and its implementation also have to change signature, and probably any other callers and test doubles as well. A test should check that the date given reaches the manager unchanged and that the produced items keep their ear tag, name and index order.